In ConfigGuide's parsing of guide move targets and gem positions, the loop locals have meaningless names (list2, item, list3, item2), and the float casts are redundant. This makes the coordinate parsing hard to read. It should read clearly, and behaviour must stay exactly the same.

The two loops work the same way. Each splits the attribute text on '-' into entries. It then cuts each entry into ints on ',' and builds a Vector2 from the first two values. The move-target loop appends that vector to guideData.moveTargetList and the gem loop appends it to guideData.gemList. The locals list2/item and list3/item2 say nothing about what they hold, so I'm renaming them to point and pos in both loops. Each loop is its own scope, so using the same names twice is fine. I'm also dropping the explicit (float) casts, because int converts to float implicitly when passed to the Vector2 constructor. The values that result are identical.

Edge cases stay as they are. An entry with fewer than two numbers still fails on indexing, and I'm not adding any validation. The other config loader is getting the same kind of naming cleanup. A test should load a guide with known "x,y-x,y" strings and check that both lists contain the same vectors as before.